Two report tests leave their user, payroll and employment-link selections set once they finish. Because those selections persist for the whole program, later tests start with a filter they never asked for and can pass or fail depending on run order. Each test should clean up after itself.

The first report test chooses particular users and payrolls, and the 6-4 test ticks only vínculo 012. Both finish by calling Fechar_Telas. The choices are held in the Declara.ELselUSU, Declara.ELselFOLHAS and Declara.ELselVINC fields, which look like process-wide state. Closing the screens probably leaves them untouched, so the next test in the class inherits a narrowed selection. That would explain results that depend on execution order.

The simplest fix is for each test to set the fields it touched back to 0 right after Fechar_Telas, the first test resetting ELselUSU and ELselFOLHAS and the 6-4 test resetting ELselVINC. I'm assuming 0 means "nothing selected", but that still needs a look where these fields are read. A shared teardown that clears every selection field would be broader, but it is more than these two tests need. A short comment can note that these selections belong to the program, not to the test. One gap remains: if an assertion fails before the reset, the field stays set. To guard against that, a later test could check that the fields start at 0.